The paper label designer view model no longer compiles. The project has moved to the newer Unity container package, which uses a different namespace. The label library's API has also changed: rich text items return their integration field IDs differently, and the page orientation values were renamed. Please bring the view model in line so the designer builds. It should keep sizing the page grid and collecting rich text integration fields exactly as before.

Right now the view model imports Microsoft.Practices.Unity, but the updated container package puts its types under the Unity namespace, so the using has to change. After that swap, MessageBoxResult and Paths become ambiguous, probably because another imported namespace also has types with those names. I'll add alias directives that pin MessageBoxResult to System.Windows and Paths to PriraVik.Label.PaperLabel. That leaves every call site alone instead of qualifying each use, and it matches what one sibling view model in this module needs, while another needs only the Paths alias. RichTextItem.IntegrationFieldIDs now probably returns a List<int> instead of an int array. The local there is declared with the explicit type, so I'll change that declaration. The foreach over it behaves the same either way.

The grid sizing code compares against PageOrientation.Vertical, which the enum now calls Portrait. Only the Portrait case keeps width and height as given. Every other orientation swaps them, and that must stay true after the rename. I'll update the comment so it says Portrait too. Other references to Vertical elsewhere in the project still need a look.

A test should pin down three things. First, 8.5 by 11 at 96 DPI gives 816 wide by 1056 high in portrait and the reverse otherwise. Second, field IDs from a rich text item still end up in the collected set. Third, the alias types resolve to the intended types.